When a user picks a graph type such as "Bar" from the drop-down in the point layer options dialog, the choice may not reach the chart's point profile under Mono, because a drop-down list there does not report a text change. The picked type should always be applied. Tests should pick it the way a user does and check that it sticks.

Today frmETS_PointPointOptions reacts to a graph type change only through cmbGraphType.TextChanged. That handler reads the type and updates the definitions and their previews. Under Mono, setting SelectedItem on a drop-down list does not raise TextChanged. The test helper Pick in ChartDriving works around this by calling OnTextChanged through reflection, so the tests pass while a real user on Mono never gets the new type. I will have the same handler also handle cmbGraphType.SelectedIndexChanged. Then Pick can go back to only setting SelectedItem, which is what a user does, and the reflection hack goes away. I prefer this to a second handler because the logic stays in one place.

On platforms that raise both events, the handler can run twice for one pick. It reads cmbGraphType.Text and rebuilds from that, so the second run probably just repeats the same work, but I should check it has no side effect that builds up. In ChartRemainingTests, the wells case will now also pick "Bar" in cmbGraphType. It will then assert that the pPoint profile's Type is "Bar" as well as its point descriptions. This pins down that the plain selection alone, with no forced TextChanged, reaches the profile.